The date-picker editor no longer lines up with the property and host API it uses. The content-type values passed when its properties are registered, and the way OnLayout reaches the SQL statement control, use names that the current API probably does not provide under those names. The related chart, caption and column design editors have the same problem. The date picker should register its properties and mark its SQL editor with the API's own vocabulary, so the editors build and behave as before. The odd SQL tag on the Boolean RuleBold property should also be dropped.

In OnCreate, EditDatePicker registers seven properties: SelectionType, SelectionTypeWeekCount, RememberSelection, RelatedCalendar, RuleSQLStatement, RuleBold and RuleBGColor. All but one pass Infos.PropertyInfo.ContentType.Unspecified. RuleBold passes ContentType.Sql, even though it is a tBoolean. SelectionType also gets a ListItems list with keys 0, 1 and 2 for Single, TimeSpan and Week. In OnLayout, when Host.ControlNames contains "RTFSQLStatement", the code sets ContainsSQL on Host.Item("RTFSQLStatement").

The cause is a naming mismatch with the API, not a logic error in the editor. The ContentType members in that API probably carry a "ct" prefix (ctNormal, ctPictureName, ctTriState), so Unspecified and Sql are probably not valid members. The sibling editors use the same old spellings: EditChartItem and EditCaptionControlItem use Unspecified, the column design code uses Icon and triStateYesNo, and the default-values table passes DataTypeEnum.String where tString is expected. The host lookup is probably exposed as Host.Control, not Host.Item, even though Properties.Item is still the right call for the property collection.

For every date-picker property I map Unspecified to ctNormal, since they are plain values with no special editor. For RuleBold I also use ctNormal and drop Sql. A Boolean flagged as SQL content is probably a copy slip. SQL handling for this editor already happens in OnLayout, which marks the statement control with ContainsSQL. I could give RuleBold ctTriState to match the column design editor's RuleBold. But I keep the date picker consistent with its other properties and do not introduce tri-state behaviour here. For the host, I switch only the accessor to Host.Control. I keep the ControlNames.ContainsKey guard so that a layout without that control still skips the assignment.

Some things must stay exactly as they are. Property names, data types, the True flag and the trailing 0 argument are unchanged, because stored layouts probably refer to the properties by name. SelectionType must keep its ListItems, attached after Add so the Properties.Item lookup finds an existing entry. The sibling editors need the same renames: Unspecified becomes ctNormal in the chart and caption editors, Icon becomes ctPictureName for PictureKey, triStateYesNo becomes ctTriState for the Rule font flags, and DataTypeEnum.String becomes tString in the default-values columns. Any other file still using the old names needs a search.

A test should create EditDatePicker and check that all seven properties exist with their data types. RuleBold should no longer carry SQL content type. SelectionType's list should still map 0, 1 and 2 to Single, TimeSpan and Week. A layout test should show that when the host has a control named "RTFSQLStatement", that control ends up with ContainsSQL set to True. Without that control, OnLayout should finish without error.